The game entrance and punish view models raise their PropertyChanged notifications from a shared internal static class of pre-made event args whose name, SSS, says nothing about what it holds. Anyone reading a setter that calls OnPropertyChanged(SSS.Name) has to go look up the class to learn what it is. I want that holder to have a name that says what it is for: cached property-changed args for the entrance and punish view models. Every place that uses it should be updated, and behaviour should not change.

Today every setter in the punish view model follows the same shape. It compares the new value with the backing field. It uses ordinal string comparison for the string properties, object.Equals for RoomNobilityBean, and != for the rest. When the value differs, it assigns the field and calls this.OnPropertyChanged with a static PropertyChangedEventArgs from SSS. That class's doc comment already says what it is: the PropertyChanged arguments the game entrance and punish view models raise, made once. Its name says none of that. In this file it is used for IsSecondText, ChairIndex, Icon, Sex, Name, Countdown, FullText, IsShowButton, GameKey, GameId, IsOperateClose, IsAnimationPlayEnd, RoomNobilityBean, Id and IsAudience.

The fix is a plain rename. I'll call the class EntranceAndPunishArgs. That ties it to the two view-model areas it serves and to the fact that it holds event args. The doc comment can stay as it is. I'll keep the class internal and static, and keep the fields internal static readonly with the same names and the same string values passed to PropertyChangedEventArgs. Bindings key off those strings, not off the holder's name, so nothing observable moves.

I could instead put a static field inside each view model, or replace the cached args with nameof and a string overload of OnPropertyChanged. The class exists to build each args object once and share it. Scattering the fields would duplicate the ones both view models need, and going back to strings would mean a new allocation on every raise. That is the cost the class was made to avoid. A rename keeps the design and fixes only the unclear name.

The class sits in the FentaVan.RoomGame namespace. Both FentaVan.RoomGame.GameOverPunish and FentaVan.RoomGame.Entrance resolve it without new using directives. Besides this file, the entrance view model uses it for GameItemsCongif, so that call site changes too. The property name carries an odd spelling. I'll leave it alone, because fixing it would change the notification string a binding may depend on, and that is a separate decision. I still need a project-wide search for any other SSS reference so nothing is left pointing at the old name. Because the class is internal, no other assembly can reference it, unless an InternalsVisibleTo grants access. That is worth a quick check too.

There are no real edge cases. The comparisons, assignments and order of operations in each setter stay the same. The only thing that differs is which class the static args are read from. A name clash with an existing EntranceAndPunishArgs elsewhere in the namespace would show up at compile time, so a clean build is the first check.

For tests, what matters is that each property still raises PropertyChanged with the same PropertyName when its value changes, and stays quiet when it is set to an equal value. A test can subscribe to the view model, set each property to a new value and then to the same value again. It should assert the raised names match the property names, for example "ChairIndex" and "Countdown". It can also assert that repeated raises reuse the same args instance, since that caching is the class's whole reason to exist.